When a content search has several configurations and one of them searches for all of its expressions, the expression match count carries over from earlier configurations. A configuration can then be reported as a full match too early, or never reported at all. Each configuration's all-expressions check should count only its own matches.

The loop walks the configurations in SearchConfiguration.ContentSearchConfigurations and, for each one, takes the next configuration, its classification and its case sensitivity. It then iterates its SearchExpressionList and increments matchCount on each hit. In SearchAllExpressions mode a single item is raised when matchCount equals SearchExpressionList.Count. The existing comment says plainly that matchCount is never reset, so the count runs across all configurations. If a previous configuration already left matches behind, the equality can be hit after only some of this configuration's expressions matched. It can also be overshot, in which case the exact-equality test never fires again.

The fix is to reset matchCount to zero at the point where the loop picks up the next configuration and sets encodingName and useCaseSensitivity. That reset happens before the foreach over its expressions. I'm not changing the equality to a greater-or-equal test, because that still lets leftover counts trigger a false match. I'll also reword the comment so it states the per-configuration meaning. A test should use two all-expressions configurations where the first matches partially and the second matches only some of its expressions. The second must not raise an item, and a full match in either one must raise exactly one.